The test helper that boots the program and logs in always logs in as the default pilot. Multiplayer tests need a peer that logs in under a different name, such as a wingman joining a match. The helper should accept an optional pilot name, with the default unchanged.

Right now `BootAndLogIn` registers the scenes, lets the caller tweak `FGameData` in the loader scene, starts `DemoScript` with `int.MaxValue` frames, and calls `DemoScript.Login()`. That login always types `DemoScript.PilotName` on a first login. The network tests are being reworked so a second program can join as a different player, and `DemoScript.Login` is gaining a name parameter that defaults to `PilotName`. The test base has to pass that name through as well, otherwise `StartInMenu` in the network tests has no way to log in as anyone else.

I add a trailing optional `pilot` parameter that defaults to `DemoScript.PilotName` and forward it to `Login`. Existing callers that pass nothing, or only `data`, keep logging in as before. A new caller passes `null` for data and then the name. The name only matters on a first login, when the login panel's text box is filled. A test should check that the account alias reads the name that was given.